The Constants namespace has several regions that are still empty: the SetWindowLong offsets, the Enable Scroll Bar flags, the Scroll Bar Info flags and the Advanced Window Styles. Other Win32 groups the window and scroll-bar code needs are missing entirely, such as scroll-bar types, hit-test codes, text-drawing and ExtTextOut flags, message-box flags, a few window messages, show-window commands and GetDCEx flags. Code calling into user32 and gdi32 has no named values to pass. I want these groups added as named, correctly valued constants so the native calls read clearly and stay correct.

Right now the Constants namespace has region markers for "SetWindowLong Offsets", "Enable Scroll Bar", "Scroll Bar Info Flags" and "Advanced Window Styles", but each holds only blank lines. The regions around them, such as the common control init flags and styles, already hold enums. So the layout expects these groups to exist and they never got filled in. Any code that calls SetWindowLong, EnableScrollBar, SetScrollInfo, GetDCEx, DrawText and similar APIs has to use bare numbers or define its own copies.

I'll follow the convention the file already uses: one Public Enum per region, each declared As Integer, with hex literals where the Windows headers use hex. The alternative is loose Const fields in a module. Enums group related flags, show up in IntelliSense under one name, and match what sits next to them. Declaring them As Integer keeps them directly convertible for P/Invoke signatures that take Integer. I'll fill the four empty regions, then add regions for scroll-bar types, hit-test results, ETO flags, DrawText format flags, MessageBox flags, the three window messages the non-client painting code needs (WM_PAINT, WM_NCPAINT, WM_NCLBUTTONDOWN), ShowWindow commands and GetDCEx flags. These are the sets that custom-drawn scroll bars and borderless, draggable windows rely on.

Several values need care. The GWL offsets are negative, from -4 to -21, and must stay negative because SetWindowLong reads them as signed indices. WS_POPUP is &H80000000. In VB an unsuffixed hex literal that fits in 32 bits is an Integer, so it becomes the sign bit, which is exactly right for an Integer enum. Writing it as a Long or UInteger literal would not compile against the enum's base type. SIF_ALL has to be built from the other members as RANGE Or PAGE Or POS Or TRACKPOS, leaving out SIF_DISABLENOSCROLL as the Windows header does. That gives &H17, not &H1F.

Some enums have members that share a value. DT_TOP and DT_LEFT are both zero, and WS_OVERLAPPED, MB_OK and ESB_ENABLE_BOTH are zero as well. VB allows duplicate enum values, but ToString on a zero DrawTextFormatFlags value may print either name, so nothing should rely on the name of a zero value. Combining flags with Or works on these enums, though I am not marking them with the Flags attribute. That matches the enums already in the file.

Callers that already pass literal numbers, for example around GetScrollRange or GetWindowLong in the User32 wrapper, could switch to these names. Whether they should, and whether their signatures take Integer or an enum type, still needs a look. Under Option Strict, passing an enum where an Integer is declared needs no CInt, but passing an Integer where an enum is declared does, so each call site that adopts these names must be checked rather than changed blindly. Nothing else is required for the constants to compile, because they only refer to themselves.

A test should pin the numeric values to the Windows header values. That includes SIF_ALL equal to &H17, WS_POPUP equal to Integer.MinValue, GWL_EXSTYLE equal to -20, HTCAPTION equal to 2 and WM_NCLBUTTONDOWN equal to &HA1. Those are the values where a typo would silently break window dragging, styling or scroll-bar painting without any compiler error.